When a player buys a shopping item in the Life screen while a car is already equipped, the refresh shows the "equipped" car button again next to the "unequip" button. Both controls end up visible at once. After buying, an equipped car should keep showing only its unequip control, so the car can still be unequipped normally.

In LifeManager's refresh loop, indices from 5 up map to cars, at num = i - 5. For an owned car the loop unconditionally calls equipedCarButtons[num].SetActive(true). That is fine on first display. But a shopping purchase re-runs the refresh, and it then turns the equip button back on even though unEquipedCarButtons[num] is already active because the car is equipped. The cleanest fix is to make the equip button the inverse of the unequip button's activeSelf. That keeps one source of truth, and I don't need to consult the data layer here. The edge case is a car that is owned but not equipped: the unequip button is inactive there, so equip still shows as before.

The existing life test already equips car 0 and checks the refusal on button 1. I'll extend it. It should give plenty of money with SetMoney and buy item 0 through ButtonShopping and lifeItemBuyButton. Then it should assert that the owned-item text appears and that equipedCarButtons[0] stays hidden, before it unequips.